The alliance mock no longer compiles against the regenerated data models. AllianceGift no longer has ImageId or Name, and RewardPlanResource takes a parameter value directly rather than a wrapped one. The mock needs to build again so the mock server keeps producing alliance gifts and rewards.

Right now the mock builds each AllianceGift with an Id, an ImageId taken from imgId, and a randomly chosen Name. That name is either a short one or a long monster-hunt one, and which one it gets depends on whether _random.Next(0, 100) is over 50. The loyalty reward wraps ParameterCode.Loyalty.Current(...) in a ParameterIndexedValue before passing it to RewardPlanResource. The regenerated models drop ImageId and Name from the gift in favour of a MasterId. They also let RewardPlanResource take the Current(...) value directly. So I assign imgId to MasterId, drop the name generation because the display name probably now comes from the master data, and pass the loyalty value unwrapped.

Other mock files now import GeneratedCommon.Dependency, where some shared helpers probably moved. I add that using here as well, the same way. The roughly one-in-three chance of a loyalty reward stays as it is. A quick test should check that generated gifts carry ascending ids and a MasterId, and that loyalty rewards still appear.